Notes and comments on worksheets misbehave around shape ids and loading. Removing an annotation that is not the newest lets the next one reuse an id another shape still holds, and a copied drawing hands out ids that clash with the shapes it copied while advancing the source's counter. Loading a file where a registered shape has no note part fails with a null reference. A hexadecimal note background colour is never applied. Shape ids should stay unique after removals and copies, such files should load, and valid hex fill colours should take effect.

The shape id is the annotation name plus a running number from m_generatedElement, bumped on every Add. On removal the counter is decremented. That only works if the removed shape was the newest. With three shapes numbered 0, 1 and 2, removing 0 brings the counter back to 2, and the next Add produces 2 again, which the last shape already holds. The doc comment on Add admits this by saying ids stay distinct only as long as nothing is removed.

I will stop decrementing. The counter is reset to zero only once m_listLegacyShapes is empty, because then no shape can hold a colliding id. Numbers may have gaps, but they never repeat, and I will update the Add comment to match. Renumbering the remaining shapes would also work, but existing ids may be referenced when writing, and that is more than this fix needs.

The copy routine builds a new legacyDrawing but increments this.m_generatedElement while naming the copied shapes. The source's counter advances for nothing, and the copy's counter probably stays at its starting value. The copy's next Add would then reuse an id it just copied. Each copied shape should take its number from legacyDrawing.m_generatedElement, so the copy's counter ends up past every id it holds and the source is left alone.

When loading, the code looks up the LegacyShape by cell address and then writes note-only settings through shape.NotePart: Locked, LockText, alignment, background colour and IsAutoFit. For a shape built from a Comment, NotePart is probably null, so any of these attributes in the file throws. I will guard each note-only block with a null check on NotePart. The IsShown handling goes through CommentPart and stays as it is. The lookup that throws when the file names a cell with no registered annotation also stays as it is, since the comment says that is intended.

The hex fill branch prefixes "#" to the string and passes it to UInt32.TryParse with NumberStyles.HexNumber. That style does not accept "#", so the parse always fails, the result stays 0, and the colour is never set. I will trim the "#" before parsing. I will also require the prefixed string to be nine characters long, so only "#" plus eight hex digits passes before ColorHelper.ToColor is called on the original fillColor. Shorter or malformed values are ignored instead of being handed to the converter. A zero value is still skipped, as before. The indexed-colour branch, where index 80 means the default, keeps its logic and only gains the NotePart guard.

Tests should cover these cases. Add three notes, remove the first, add another, and check all ids are distinct. Remove every shape, add one, and check numbering restarts at zero. Copy a drawing, add to the copy, check for no id clash, and check the source's counter has not moved. Load a comment whose shape carries lock, alignment, fill and autofit attributes and check it does not throw. Load a note with a six-digit and an eight-digit hex fill and check the background colour is set, while a zero or malformed value leaves it unset.